When the app runs on Linux, opening the scan-template window does not reliably clear the old `sm_<subject>_` template images from the exam image folder, so stale templates stay behind. Scanned image lists also come up in random order. Both should behave as they do on Windows.

On opening the template window, the code tries to delete stale templates with Directory.GetFiles(examImageFolder, "sm_" + km + "_.*.jpg"). That pattern requires a literal dot right after the underscore, so on Linux, where matching is strict, names like sm_<km>_<something>.jpg probably never match and nothing gets deleted. On Windows the legacy wildcard rules may have hidden this. I want "_*.jpg", which is what the sn_ lookup elsewhere already uses.

AppendImageList walks imageFiles from the end, so it assumes GetFiles returns names in sorted order. Windows returns them by name, but Linux gives no ordering, so the list appears shuffled. I sort with StringComparer.Ordinal inside AppendImageList before the loop. That is deterministic and independent of culture. Numeric suffixes of different widths still sort lexically, for example 10 before 2. The other AppendImageList and the sn_ file list in the other project need the same sort. Tests should check two things: the deletion actually removes sm_<km>_*.jpg files, and the list order is the same whatever order the enumeration returns.